The pole vault state classes still name their competition controller field after long jump, apparently left over from copying the long jump code. The field is typed as the pole vault controller, but it is named competitionLongJumpController or longJumpCompetitionController. That misleads anyone reading or debugging pole vault code. The same cleanup pass should fix a few nearby misspellings, such as "Someting" in an error log and the "Descrease"/"Inscrease" helper names in the weightlifting UI, and should replace hard-coded attempt counts. Behaviour must not change.

In PoleVaultJumpState, EnterState casts CompetitionControllerTrack.Instance to CompetitionControllerPoleVault. It stores the result in a field called competitionLongJumpController, then reads ui from it. The slow-down and speed-up paths later use that same field to play the "ZoomIn" and "ZoomOut" animations on the camera. The type is correct; only the name is wrong. It says "long jump" in a pole vault state, which makes a reader wonder whether the wrong controller is in use. The prepare and end states have the same problem under the name longJumpCompetitionController.

I am renaming the field to competitionPoleVaultController in the jump state, so it still matches how its own file phrases it. In the prepare and end states it becomes poleVaultCompetitionController. I considered using one name across all three files, but that churns more code than the problem needs, so each file keeps its own naming order. The rename is private to each class, so nothing outside needs updating. I still need to check every use inside each file: the cast, the ui read, both camera plays, PlayerSpeed, CallFoul and PlayerCompletedAttempt. A missed one would stop compilation, which makes mistakes easy to catch.

The other edits in the same pass are small. One is the "Something went wrong" log text. Another is the spelling of the weightlifting sprite helpers and of GetSinglePlayerLastAttempt; their declarations live elsewhere and must be renamed to match. A third is a stray double semicolon. The last replaces the literal 3 in the ShowResults checks with ResultHolder.ATTEMPTS, which I need to confirm equals 3. No test is needed beyond the project compiling and pole vault playing exactly as before.